The analyzer code that builds interchange and document summaries is cluttered with explicit string casts on values that are already strings, such as the results of GetFrameValueString. The same kind of redundant cast shows up across the containerizers and the notification builder. It makes the code noisier and hides real type conversions among no-op ones. Readers should be able to see at a glance which conversions matter, and behaviour must stay exactly the same.

In the analyzer, the Sender and Recipient URIs of the interchange are filled from GetFrameValueString, and so are its Reference and the document's DocNumber, DocSubType and Reference. Every one of these calls is wrapped in a (string) cast. The method's name says it returns a string, and I'll confirm that in its declaration before relying on it. If it does, the cast does nothing at runtime and only adds noise. The casts that actually matter are (DateTime)dt after the type test and (int)docStartOffset, and both stay. Dropping the string casts makes those two the only visible casts, which is the point.

The surrounding files have the same pattern. The X12 and EDIFACT containerizers cast iInterchange.Sender and Recipient to IAddress before reading Uri, and one containerizer casts to IAddress before reading Type. The notification builder casts m to Message before reading the Com* properties. I'll check that the declared types already expose Uri and Type, and the ComReceiver, ComRef and hash properties, without the cast. Otherwise removing the cast won't compile, and those properties would probably have to move onto the interface first. The (decimal) 3 literal comparisons get the same cleanup. Their left side stays cast to decimal, so the int literal is promoted and the comparison is unchanged.

There is no behavioural edge case. A null from GetFrameValueString stays null either way, because casting null to string is also null. The main risk is compilation, not runtime. A build plus the existing analyzer and containerizer tests should be enough. Ideally one test pins down that the Sender, Recipient and Reference values come through unchanged for a sample interchange.